The car movement script and the screen that lists per-level progress both build their PlayerPrefs keys and label text through a Boo runtime helper for string joining. That ties the game to the Boo.Lang.Runtime assembly for nothing more than putting a number and some text together, and the project should not need it. The wanted outcome is that these scripts depend only on plain C# and Unity. They must still read and write exactly the same keys, such as "1_High_Score" or "High_Coins_Taken_2", so players keep their saved distances, scores, task counts and one-time coin bonuses.

Right now Car_Movement pulls in Boo.Lang.Runtime only to call RuntimeServices.op_Addition. It uses it to join Current_Environment with a suffix when loading Total_Distance, High_Score and Tasks_Completed, when clearing them in Reset_Score, when saving them at the end of a run, and when checking and setting the "High_Coins_Taken_" and "High_Total_Taken_" one-time bonus flags. Every call joins an int and a string literal. Nothing here needs a dynamic runtime. C# does this with the + operator, because joining an int and a string turns the int into text and joins the two.

The need is to drop a dependency, not to change behaviour. The Boo helper is an extra assembly the project has to carry, and the scripts should build against plain C# and Unity. Leaving one call to it in any file keeps the using directive and the assembly reference alive. So the sweep has to cover every script that uses RuntimeServices, not just this one. Coins_Count_Texts has the same pattern in its task-count loop and in its "Level [ ... ]" and "[ ... ]" labels. Other scripts probably do too, and I still need to search the project for any remaining RuntimeServices or Boo references before I remove the reference itself.

I could add a small local helper that mimics op_Addition, or call string.Concat or string.Format. A helper would keep the odd call shape for no gain. Plain + is what the surrounding code already suggests, because the comments describe keys as "joining the int and the suffix". It also reads the way the keys look, such as "1_High_Score". For the label lines in Coins_Count_Texts, the nested op_Addition calls flatten into one left-to-right chain. The explicit ToString() calls stay as they are.

The main edge case is key identity. Saved progress lives under these exact strings, so the order and spelling must not change. The environment number stays first for the "_Total_Distance", "_High_Score" and "_Tasks_Completed" keys, and stays last for the "High_Coins_Taken_" and "High_Total_Taken_" flags. The bonus flags matter most. If their key drifted, a player who already collected the 2000 or 6000 coin bonus would get it again. Int-to-text conversion uses the current culture. That only differs for things like the minus sign, and Current_Environment comes from PlayerPrefs with a default of 1, so in practice it is a small positive number. I assume the Boo helper produced the same decimal text for these values, though I can't be fully sure it matched for every input.

The rest of the method bodies stay the same. The branch conditions on Current_Distance and Total_Distance, the 99999 coin cap, the Tasks_Completed update and the save order before the digit meshes are rebuilt all keep their present form. Only the way the key strings are built changes, and the unused using line goes away.

A test should pin down that, with Current_Environment set to a few values, the loaded and saved keys come out exactly as before. A value written under "2_High_Score" before the change must still be read after it. Reset_Score must zero the same three per-environment keys. After the one-time bonus flag for an environment is set, a second qualifying run must not add the bonus again. For the level screen, the text rows should still read "Level [ n ]" and "[ n ]" with values from keys 1 to 4 and 8.